The starvation test in MissionRuleTests claims that dead children do not come back at the next start, but it only checks a saved preference value and never restarts the scene. It should actually reload the scene and confirm that no children reappear. Otherwise a respawn regression could go unnoticed.

The test starves all children, then asserts that `children[0]` is gone, that no `ChildAbility` objects exist, and that the info text reads "All your childs starved to death." It then checks that `PlayerPrefs.GetInt("childsCount")` is 0 and calls that the proof that dead children do not return at the next start. That is only an indirect check. The count could be zero while the startup code still spawns children by some other route, and the test would not notice.

I keep the `childsCount` assertion, since it still documents the saved state. After it, I call `Load(1)`, probably the `SceneTest` helper that restarts the scene, and assert that `Object.FindObjectsOfType<ChildAbility>()` is empty. The comment moves onto that new check. The later assertions on `Mission.Instance.currentTask` being 0 and `GameTests2.GiveBirth()` returning two then run after the reload. I still need to confirm they hold in that state, and that the mission singleton is the fresh instance.